When saving a report in the new/edit report window, failures are not handled properly. If the database insert or update throws, an error box appears but the handler carries on as if the save worked. If a report with the same title already exists, the save is skipped with no message. The user should be warned when the report already exists. After any failed save, the window should stay as it is with the typed title, text and tags intact, so nothing is silently lost.

In the click handler, edit mode calls UpdateReport and new mode calls SaveReport only when CheckDataPresents finds no existing title. Both helpers are void. They catch every exception, show x.ToString() in a MessageBox and return normally. The caller cannot tell success from failure, so the rest of the handler after the if/else always runs. When CheckDataPresents returns true, the branch does nothing and the handler still continues, so a duplicate title is dropped without explanation.

I'll make SaveReport and UpdateReport return bool: true after the MainQueries call succeeds, false in the catch. They keep their own error display. I prefer this to letting exceptions bubble up, because it leaves the error box where it is and keeps the change small. It also matches how SaveStandardSettings and the other settings forms are being changed, where a failed insert keeps the current mode and fields. At each call site a false result returns early. For the duplicate case I add an else that shows CustomMessageBox with Properties.Resources.Warning_ReportExists under the FrmNewReport_Title caption, with an exclamation icon, and then returns. That resource string probably needs adding to the resources if it isn't there yet.

Tests should cover three cases: a thrown SaveData or UpdateData leaves the window and its fields unchanged; an existing title shows the warning and saves nothing; a successful save still reaches the code after the branch as before.